If a request fails partway through, for example when the connection can't be started or something throws while the reply is being processed, the request mutex is never released. Every later API request then waits forever. The mutex must be released whenever a request ends, however it ends.

The coroutine waits for the mutex and then starts the connection with startConnect. It iterates the inner enumerator and casts its last value to APIResponse. Only then does it call releaseMutex, after the result has been made, so the session fields from this reply are stored before the next connection builds its form. That single call is only reached on the straight-through path. An early exit, such as www coming back null, or an exception from startConnect or the inner enumerator skips it and leaves the mutex held. I want a try/finally around the whole section, from connecting through releasing. C# iterators allow yield return inside a try that has a finally but no catch. I hoist the response declaration above the try so endConnect and EndEnumerator can still use it afterwards.

I keep the existing release inside the try so the ordering after makeResult doesn't change. That means releaseMutex runs a second time in finally on success. I need to check that releaseMutex tolerates being called when the mutex is already free, and that it can't free a mutex another request has since taken. The finally also runs only if the enumerator finishes, throws, or is disposed. If the coroutine is simply abandoned, it probably still leaks. Tests should cover three things: a null www still frees the mutex for the next request, an exception mid-reply does the same, and a normal run still stores session fields before the next request starts.